The "Gerar Contas a Receber" button on the sales conciliation screen does nothing when clicked. Users also have no way to undo a wrong conciliation. Clicking it should generate receivables for the selected acquirer statement lines, and a "Desfazer Conciliação" button should undo the conciliation of the selected conciliated movements.

In the constructor, cmdGerarContaReceber is enabled once from _servicoDeContratoDeCartaoDeCredito.ValidaSeHabilitaGeracaoDeContasAReceber(), and only cmdAnaliseVenda gets a Click handler. So the receivables button can be enabled but is never wired. I am writing GerarContasAReceber and DesfazerConciliacao as plain methods. Each checks permission and throws with a message when nothing is selected. I route both through ExecutarComMensagem with lambdas rather than named handlers like CmdAnaliseVenda_Click, so that failures probably surface as a message instead of escaping the click.

The designer needs the new cmdDesfazerConciliacao button. lblMsgProcessamento must move right and shrink to make room for it. Tests should pin down four things. An empty selection must show its message. When generation fails, the filter must still be reapplied and the processing label hidden. Undo must call both DesfazerConciliacaoDeVenda and AtualizarMovimentoProcessadoPeloServico, so the service's automatic conciliation takes the undone movements again.